When a round is lost, the loss is handled more than once. After the timer runs out, the clock keeps ticking and keeps reporting the loss. When a shot lands on the last row, the round is lost but the shot still parks and stays in flight, so the lose handling repeats. A lost round should end exactly once, with the shot stopped.

Clock only reaches Seconds exactly 0 through its out-of-minutes branch, and Stop relies on that. But Clock keeps being called afterwards. With Seconds at 0, the Seconds <= 0 branch runs again on the next tick, which probably sets up the loss again, so "Lose Clock!" and "Lose Lv" repeat. The simplest fix is to make Clock return right away once Minutes and Seconds are both 0. The clock then stands still and Stop still sees the exact 0. I prefer this over adding a separate "lost" flag, because the zero state already says it.

In the parking code, the last-row collision calls loseCallback and then returns a ParkingStateInfo carrying `final`. Depending on that value, the shot may go on to park, and probably lose again. I'll return false there so the shot does not park. The lose handler already resets score. It should also clear _fired so a shot in flight stops.

Tests should run frames past the loss and check that "Lose Clock!" and "Lose Lv" each appear exactly once. For the last-row shot, they should also check that the score is 0 and _fired is false.